The shared libraries (Common, Data, Services, DocumentSegments, FixedFormatTables, TaxonomyData and others) no longer use the GalveRia root namespace, and the application is moving off the old Microsoft.Practices.Unity container package onto the current Unity packages. This view model still imports the old namespaces and fully qualifies types such as the hypercube node, the licence type and the refresh-links dialog with the GalveRia prefix, so it no longer compiles. It needs to build against the renamed libraries and the new container with no change in behaviour: same dialogs, same panel visibility, same hypercube filtering.

Right now this file pulls in Microsoft.Practices.Unity for its container and imports a long run of GalveRia.Common, GalveRia.Data, GalveRia.Services and similar namespaces. In the body it spells several types out in full: GalveRia.TaxonomyData.HypercubeNode in the hypercube handling, GalveRia.Data.LicenseType.Premium in ConfigurePanelsByPackage and in the anchor check, and global::GalveRia.RefreshLinks.RefreshLinksStatusDialog where the dialog is resolved inside the Dispatcher.Invoke delegate. Those shared libraries now live under top-level namespaces, and the container package has been replaced, so every one of these references breaks at once.

The fix is mechanical. I drop the GalveRia prefix from the imports that now point at top-level namespaces. That covers Common and its sub-namespaces, Data, Data.Events, Data.Interfaces, DocumentSegments.Contracts.Events, FixedFormatTables.Contracts and the Services family. I keep GalveRia.DataAdaptorConfiguration, GalveRia.DataTagsPanel and GalveRia.TaggingInfrastructure as they are, because those belong to this application and keep the GalveRia prefix. Microsoft.Practices.Unity becomes Unity, with Unity.Extension alongside it. The generic Resolve call on _container should probably still bind through the new package, but I still need to confirm that against the version the solution references.

For the qualified names in the body I switch to the shorter forms rather than adding more using directives. In HypercubePropertyChanged, in the code that rebuilds ContextualSelectedTagHypercubes, and in the hypercubeReferenceCounter dictionary, I write TaxonomyData.HypercubeNode. The licence type becomes Data.LicenseType, and the dialog becomes RefreshLinks.RefreshLinksStatusDialog. These names are qualified now, so keeping them qualified, just shorter, carries the least risk. A bare HypercubeNode could collide with something else brought in by the wider import list.

There is one real hazard. This file sits inside namespace GalveRia, and C# looks in the enclosing namespace before it looks at top-level namespaces. So Data.LicenseType or TaxonomyData.HypercubeNode would quietly bind to a GalveRia.Data or GalveRia.TaxonomyData namespace if one still exists anywhere in the referenced assemblies. I need to check that no such leftover namespace remains. The RefreshLinks case works the opposite way. Dropping global:: is exactly what I want there, because the dialog really is GalveRia.RefreshLinks, and it now resolves through the enclosing namespace. I also need to make sure Services.* does not land on some GalveRia.Services namespace left behind in this project.

The same rename runs through the other view models and command files: the application menu, tags pane, roll-forward and period context. They need the same import changes in the same pass, or the solution will not build. Where a file registers types, it also needs Unity.Lifetime and Unity.Injection. Any XAML that maps clr-namespace to the old GalveRia.Common or GalveRia.Data names probably needs updating too, because the compiler will not catch that.

The first test is a clean build of the whole solution. Beyond that, I want checks that behaviour did not move. Resolving the refresh-links status dialog from the new container should still give a working dialog. With several tags selected, the hypercube panel should keep only the cubes that every selected tag produced, meaning cubes whose count equals selectedTags.Count(). DataTagsPaneHidden should still follow the same CheckAccess call as before.